When the drawing canvas is rendered to an image, the result holds only the top-left part of the canvas; the right and bottom portions are cut off. The image should contain the whole canvas and keep its current sharp, high resolution.

The code renders CanvasGrid into a RenderTargetBitmap at 192 DPI. It sizes the bitmap in pixels from ActualWidth and ActualHeight, but those are device-independent units at 96 DPI. At 192 DPI each unit covers two pixels, so the content is twice as large as the bitmap. Only about the top-left quarter, half the width and half the height, fits. I could drop the DPI to 96 so the sizes match, but that halves the image quality. I would rather keep 192 DPI and multiply both pixel dimensions by 2, which matches the 192/96 ratio. The cast to int still truncates after the multiplication. If the grid has not been laid out yet, the size is zero, and that probably still needs a look.

This file also gains a System.Windows.Documents using, probably for related work elsewhere in it. A test should check two things: the bitmap is twice ActualWidth by twice ActualHeight, and content drawn near the bottom-right corner of the canvas appears in the image.